When a user updates a record that someone else created, the code treats any non-null result from the EditOthersRecords config lookup as permission. An empty list therefore lets the edit through. A grant should count only when at least one config row comes back. Otherwise the check for the original creator's active status is skipped.

This update path runs when UpdatedBy and CreatedBy are both set and differ. It calls DTO.Config with ConfigGet for the updater and the 'EditOthersRecords' key. Right now it returns the stored record as soon as the result is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires for every user, and the UserDataGet lookup and the IsActive / !IsDeleted check on the creator never run. I will require that the list is non-null and has Count > 0. I prefer this to changing DTO.Config to return null on no rows, because many callers test the result in both directions (some check == null, some != null), and changing what it returns is riskier. The same correction goes into the sibling services.

A test should check three cases. An empty config list must fall through to the creator lookup. A list with one row must still return the stored record. A null result must also fall through.